The QuickPayment model still imports the UI model interfaces from the old Front.Common.Ui namespaces and takes ObjectPath from the old top-level Framework.Common location. Those namespaces have been renamed under IxteMex and Brarovo, so the file needs to reference the new locations and compile again.

The file imports Front.Common.Ui.MvcFramework.ModelInterfaces and its QuickPayment sub-namespace, and aliases ObjectPath to Framework.Common.ObjectPaths.ObjectPath. The interface namespaces now live under IxteMex.Common.Ui, and the framework code under Brarovo.Framework.Common, so these references probably no longer resolve. Sibling models such as QuantityChanger, Reserves and MoveDishesToAnotherGuest, and the controllers, get the same rewrite. I use fully qualified namespaces rather than relative ones like Common.Ui, so that "Framework" and "Common" cannot bind to a nearer namespace by mistake.

The other relative usings stay as they are: Common.Ui.DependencyTracking, Common.Ui.MvcFramework, Common.Ui.Resources.Theme and the CashServer.Services alias. Only the mismatched names change, and the ServiceFactory and ObjectPath aliases keep their names, so the body of the file stays untouched. No behaviour changes. Compiling the whole solution is the check that counts, and afterwards I still need to search for leftover Front.Common or bare Framework.Common references in files not yet converted.